When the device is reached over several network interfaces, some NOTIFY provisioning messages are never answered or turned into a profile. The waiting thread can wake before a message's payload is available, and after the first message on a socket it can wait on the wrong handle. Every interface that subscribes should get its NOTIFY answered and produce a profile.

Today the waiting thread waits on `ar.AsyncWaitHandle` from `BeginReceive`. That handle can be signalled before `GotProvisionMessage` has run `EndReceive` and stored `_payload`, so the thread may wake and find no payload. It is worse after a re-arm. The new `AsyncWaitHandle` goes into `waiters`, but `ul._handle` still holds the first operation's handle, which is already signalled. On later passes the else branch adds that stale handle, so the wait is probably woken repeatedly by an operation that already finished. Messages on the extra interfaces get lost or are never handled.

I am giving each listener its own `ManualResetEvent`, kept in `_handle`. The callback sets it only after `_payload` is assigned. Before each new `BeginReceive` I reset it, and I reset it first because the receive can complete at once and set it straight away. `waiters` then always holds the same handle the callback signals. The test should check that the count of "200 OK" replies to NOTIFY, and the count of profiles, each equal the count of SUBSCRIBE requests, not just that at least one exists.